The Clone methods on the His_VraagLabwaarden list classes (Antwoord, Bepaling and Verzoek) copy `this` into a local variable and then loop over that variable. The variable adds nothing and makes a reader stop to check whether some other list is being cloned. This is a tidy-up with no change in behaviour: each Clone should loop over the list itself, read plainly, and still copy FieldName, ParentClassIdentifier and a clone of every item. The PatientFeiten and PatientInformatie list classes get the same cleanup.

Today each Clone in ListHis_VraagLabwaarden_Antwoord, ListHis_VraagLabwaarden_Bepaling and ListHis_VraagLabwaarden_Verzoek does the same thing. It assigns `this` to a local named Lijst, builds a new list named Output, copies FieldName and ParentClassIdentifier onto it, then loops over Lijst and adds SubItem.Clone() for each element. Lijst is only another reference to the same object, so iterating it is exactly iterating `this`. No copy is taken, and no list-level snapshot protects against the source changing mid-loop. The variable is noise.

I'll drop the local and write `foreach ... in this` in all three methods. An alternative would be to keep an alias and just rename it. I don't want that: the PatientFeiten and PatientInformatie lists have the same pattern with a local named `This`, and I'm removing that too. A spare alias, whatever its name, suggests a distinction that doesn't exist. The element type in each loop, the Output construction and the per-item Clone call all stay as they are. The comment in the Antwoord Clone about each item being cloned with its own Id still holds, because the items are cloned the same way.

There are no behavioural edge cases. An empty list still gives an empty Output with the two fields copied, and item order still follows the enumerator. For tests, I'd assert for each list type that Clone returns a different instance. It should have the same FieldName and ParentClassIdentifier, the same count and order, and items that are distinct objects from the source items. Existing tests on these lists, if there are any, should pass unchanged.